When a scrap consumption row in the mass load points to a sale invoice item that cannot be found, the log message gives only the item. It should also name the invoice number, so users can find and fix the bad row quickly.

In the mass-loading validation for consumptions by scrap, a lookup that returns IdFactura == -1 marks the row invalid. It also appends Resources.LogMessages.SaleInvoiceItemNotFound to the log, followed by a space and the SalesInvoiceItem. The message never mentions which invoice was searched. The same item number can exist on many invoices, so the log does not point to the failing row. I want the resource text to hold both values in its own word order, using {0} for the item and {1} for the invoice. That lets each translation place them where the language needs them, which a fixed suffix cannot do.

I'm using Replace on the placeholders rather than string.Format. Format would throw on any stray braces in a translated resource, and Replace does not. The resource entries themselves need editing to include {0} and {1}. If a translation lacks a placeholder, that value just won't appear. A null SalesInvoiceNumber is probably harmless, since Replace with a null replacement removes the placeholder. A test should load a row with an unknown item and check that the log holds both the item and the invoice number, with no leftover braces.